The helper that the create-account and update-account handlers call first is named getinvisiblevalue, but it acts when controls such as referenceIMG_col are visible. The name says the opposite of what it does, which misleads anyone reading or changing those handlers. The names and nearby code should say plainly what they do, and the page should behave exactly as before.

Right now btn_CreateAccount_Click and btn_updateAccount_Click both call getinvisiblevalue before reading DDL_UserType and filling obj. Inside it, the first check is whether this.referenceIMG_col.Visible is true. So the method works from visible columns, and the name points the wrong way. I will rename it getvisiblevalue and update both call sites. It is protected, so markup, a derived page or another caller could still use the old name. That needs a look before the old name goes away. The rest of the project is getting the same kind of clean-up, with parameter and local names made to match what they carry.

While I am in this file, the branch that loads an existing account creates a new DataTable and then replaces it at once with the result of this.BLL.GetUserData. I will declare dt at the point of that assignment. If GetUserData ever returned null, dt.Rows.Count would fail the same way as before, so nothing changes there. A test should check that creating and updating an account still fills the same fields, with and without referenceIMG_col visible.